Weighing over a network scale has two problems. When the scale is set to be read over TCP, `WeighingHelper.Init` does not return while the scale is being read, so the caller stays blocked until Tamam or İptal closes the connection. If the scale then drops the connection, the reading loop keeps spinning and uses CPU. A third problem: when no serial port is chosen and the network is not enabled, the user should be told "Ayarlardan Terazi portu seçilmemiş..." and no quantity should be added.

Today `Init` runs the first network read with `tmrCASIP_Tick(null, null)` on the calling thread before the timer takes over. That read probably ends in `getIPGelen`, which loops with `while (true)` until an exception ends it, for example a null or closed `tClient` after Tamam or Iptal. So `Init` only returns once the dialog is closed. The GUI comment says as much: Init keeps reading until Tamam or İptal. If the scale process dies, the other-models branch finds `sReader.Peek()` below zero and skips the inner read loop. The outer loop then spins with nothing to wait on, and `tClient.Connected` probably still reports true until the next failed operation.

I'll start the first tick on a background thread, the same way the timer's reads run, so `Init` returns at once. I prefer that to dropping the first tick and waiting for the timer, because the weight still shows up right away. For the drop, the loop will run while `tClient.Connected` is true. In the branch that peeks, a -1 breaks out: a new reader's Peek waits for data, so -1 there means the scale closed the connection. The serial path is gated on `getIPAdresiKullan() == 0`, and it should also require a non-empty `getPortName()`. With neither a port nor the network, the code then falls through, probably to the branch that shows the "port not chosen" message. The comments on `getIPGelen` and in the GUI need updating to match.

The tests should pin down three things. With an empty port and the network off, exactly that message is shown and the quantity is 0. Against a fake network scale reporting 1.250, `Init` on a thread joins within 3000 ms and `TeraziAgirlik` reaches "1.250". After the scale is killed, the process uses less than one second of CPU time over three seconds. Settings are restored and `Iptal` is called afterwards.